RunUntilIdle in the game host decides the screen has settled too early. Some screens still change after three quiet seconds of game time, so those later label and image changes get missed. The host should wait longer before it reports what the screen shows, so callers see the settled state.

Today RunUntilIdle steps frames by EngineHost.FrameTime and stops when any of three things happens: five minutes of game time pass (t reaches 300), idle reaches 3 seconds, or QuitRequested is set. The idle count probably resets whenever the engine still has something to wait on or the changed set grows. Some flows wait or animate for longer than three seconds with nothing visible happening, then update the screen. For example, popups whose owner link now resolves to the parent page may start doing work they could not do before. Three seconds cuts those off. I'll raise the quiet window to seven seconds and fix the doc comment to match. The five-minute cap and the quit check stay as they are.

A longer window makes every call cost more game time, but frames are simulated, so this is probably cheap. The real answer would be tracking every pending timer, which is a bigger change. A test should pin down that a screen update arriving between three and seven quiet seconds shows up in the result, and that a screen that stays still ends after the quiet window rather than running to the cap.